Several test classes each carry their own copy of the sequence that loads a mission's level the way the missions panel does: set the input mode, pick the planet and mission, load the scene, then click past the loading overlay and calibration. The copies have already drifted. The ads and analytics tests' version does not clear the selected ship prefab, while others do. Mission tests should all enter a level the same way, from one place, so a change to that flow is made only once.

In this test class, the private Load sets inputMode to 2 and sets the current planet and mission on RefsCenter. It then calls LoadingScreen.LoadScene for a level scene and runs the click-and-run sequence past the TouchPanel and Start. It never resets GameManager.selectedShipPrefab. The same body appears, nearly word for word, in the other mission test classes. Some wrap it in Enter, one adds primary weapons first, and another takes a custom input mode. Since they are copies, this one has probably missed the ship-prefab reset by accident. That means a ship left chosen by an earlier step could leak into the level.

I'll add a protected static LoadMission(planet, mission, inputMode = 2) to the shared test base. It sets the input mode, clears selectedShipPrefab, sets the indices and loads the scene through fully qualified LoadingScreen names, so no test file needs the PlanetWars.LoadingScreen using. The default of 2 covers most callers, and the weapons test passes its own mode. Callers keep their own setup before the call, such as weapon lists and ammo. Here I'll delete Load, call LoadMission at both sites and drop the using. The visible change for this class is that the ship prefab is now cleared. The achievement and defeat-during-ad tests should still pass with the saved ship, which is what the missions panel's Play uses.